In the portal split object's enable and disable handlers, the local variable holding the palette's split-shape list has a PascalCase name that reads like a type or property and clashes with the file's naming style. It should be renamed to a normal camelCase local so the code is easier to read. Behaviour must not change: the inner shape is still registered on enable and unregistered on disable.

In OnEnable and OnDisable, InactivePortalSplitLevelObject reads PaletteBehaviour.Instance.splitShapes into a local called PaletteBehaviourSplitShapes. OnEnable adds inner to that list if it isn't already present. OnDisable removes inner if it is present. The only problem is the name. A PascalCase local that glues the class and field names together looks at a glance like a static member or a type. Other locals in C# are camelCase, so it stands out. I'll rename it to splitShapes in both methods, matching the field it aliases. That is short and stays clear in scope.

I thought about dropping the local and indexing PaletteBehaviour.Instance.splitShapes directly each time. Keeping the local avoids looking up Instance twice and keeps the Contains-then-Add/Remove checks readable, so a rename is the smaller change. Nothing outside these two methods uses the name, so nothing else needs updating. The Contains guards, the subscribe-after-unsubscribe on HubPortalSizeOnEnable.OnChange, and animator.SetBool("big", true) stay exactly as they are. A test, if wanted, should check that enabling adds inner to splitShapes only once across repeated enables, and that disabling removes it.